The 7digital music store plugin does not build against the current music-store core and StoreLib. It still imports namespaces that are gone or no longer used, such as MusicStore.Core.Helper, MusicStore.Core.Events, the old core SignIn namespace and the UMSServices assemblers. It also registers itself with the old music store type name. It needs to compile and register with the store manager as a music store again.

Right now the plugin's constructor calls MusicStoreManager.Create(this, cpInfo) and then registers itself through PluginHost.StoreManager.RegisterStorePlugin with StoreType.Store_Music. The music store type is now probably spelled StoreType.Music, so I need to use that value. The file also pulls in a long list of usings: Framework EventArgs and Capability, UICapabilities, StoreService.ApplicationSearch, System.Windows.Interactivity, StoreLib.Base, MusicStore.Core.Helper, MusicStore.Core.Events and Kies.Plugin.MusicStore.Core.SignIn. The sign-in base class now lives directly in Kies.Plugin.MusicStore.Core, and nothing here seems to need the others. Some of those namespaces may no longer exist, and leaving them would break the build. So I'm dropping them and keeping the ones the class still uses.

The ViewModel file has the same problem with Helper, StoreService.Meta, StoreLib.Base and the UMSServices namespaces, and I'm cleaning those up too. Everything else in the constructor stays as it is. It still creates the manager before it registers, and any region other than "JP", null included, still leaves the service unavailable while the plugin stays registered. I still need to check whether other callers use Store_Music. A test should check that constructing the plugin registers it under StoreType.Music and that MusicStoreManager.CPInfo is set.